The "apply print settings to other documents" action in the print-config control no longer compiles. It still reads `File` and `Title` from the entries of `DocPrintConfig.AllConfigFiles`, but those entries now expose their file name and display name under different member names. The action needs to build again and behave exactly as before.

The handler lists every print config except the current one by comparing each entry's file name with `_cfg.FileName`. It joins the entries' titles with "、" for the confirmation prompt. It then loads each target through `DocPrintConfig.Load`, copies the shared settings with `CopySharedPrintSettingsTo`, saves, and adds the title of any entry that throws to `failed`. `AllConfigFiles` probably now yields tuples or records whose members are `fileName` and `displayName`, so the old `File` and `Title` accesses break the build.

The simplest fix is to rename the four accesses to the new members. I don't want to add an adapter or change what `AllConfigFiles` returns. The exclusion of the current file, the empty-list warning, the prompt text and the ok/failed counting all stay the same. I still need to search for any other callers that use `File` or `Title`. A test should check that the current config is left out, and that a target which fails to load is reported by its display name.